When a friendship is broken, the server already returns the player's updated lord data in the response. The client's friend-break response type cannot hold that data. It keeps only the delete count, and the extra lord data is thrown away whether it arrives over the binary protocol or as JSON. As a result, the client's view of the lord goes stale after a friend break until some later refresh. The response should carry the updated lord state as an optional field, so the client can apply it right away.

Today MsgFriendBreakResponse has one field, delete_count at field ID 1, with an Isset flag for it. Its JSON Read looks up either "1" or "delete_count", depending on use_schema. Its binary Read handles case 1 as I32, and any other ID goes to the default skip. Its Write emits delete_count only. If the server starts sending lord data, the binary reader skips it and the JSON reader never looks it up, so the client loses it quietly. The fix is to add a second optional field, a MsgLord struct at ID 2, and teach all three paths about it.

I'm following the pattern the other generated responses use for optional struct fields, such as Scene in MsgItemUseResponse. That means a private backing field, and a property setter that also sets __isset.lord. The JSON read uses key "2" under schema mode and "lord" otherwise, and when the key is present it builds a new MsgLord and delegates to its Read. The binary read checks that the wire type is TType.Struct before reading and skips on a mismatch, so bad input can't desync the stream. The write emits the field only when Lord is non-null and the isset flag is set. That keeps older peers compatible, because an absent lord means the old behavior.

The ID has to be 2, and the JSON key names have to match the IDL on the server side. I'll check that the Thrift definition and the server agree on this. A test should round-trip a response with and without lord through the binary protocol, checking that __isset.lord matches presence. It should also parse JSON in both schema and name-keyed form, and confirm that a wrongly typed field 2 is skipped without breaking delete_count.